The date stamp written with each batch record is malformed. The year comes out with five digits, and afternoon times cannot be told apart from morning ones. Stored timestamps should be a valid four-digit-year date with an unambiguous 24-hour time, so that records sort and read correctly.

The command that records the batch binds @pDateStamp to System.DateTime.Now formatted with "yyyyyMMdd hh:mm:ss". In .NET custom format strings, "yyyyy" pads the year to five digits, so 2024 becomes "02024". That shifts every following character, and the database probably either rejects the value or misreads it. Separately, "hh" is the 12-hour clock with no AM/PM designator, so 14:30 is written as 02:30 and the two can't be distinguished.

The fix I want is to change the format to "yyyyMMdd HH:mm:ss". That keeps the same compact layout the column or downstream parsing likely expects, while correcting the year width and switching to 24-hour hours. Passing a typed DateTime parameter would avoid string formatting entirely, but it could change how the ODBC driver and the target column handle the value, so I'm keeping the string for this fix. A test should pin down that an afternoon time produces "HH" above 12 and that the year has exactly four digits.